FreeKilobytesDefinition and FreeBytesDefinition lack a static string helper that the surrounding column definitions carry with a fixed signature. Each class needs one that returns an empty string, so these disk column definitions line up with the rest and the project builds.

Today both classes derive from DiskBaseColumnDefinition, and both override GroupOptions to return SensorListViewGroup.Aspect. Neither has the internal static string helper that sibling definitions such as CodeGenerationFillFreeSpaceDefinition and ReceiveBufferSizeDefinition now get. The names are unclear single characters, and the parameter lists differ per class. FreeKilobytesDefinition needs Ⴅ(int, int, int). FreeBytesDefinition needs Ⴈ(Type, int, int). Probably other code calls them with exactly these shapes, but I still need to check the call sites.

I am putting a helper on each class rather than one on DiskBaseColumnDefinition. The names and signatures are class-specific, and Ⴈ already appears with a different parameter list on CodeGenerationFillFreeSpaceDefinition. A shared base member would not fit every caller. Each helper is internal and returns string.Empty, not null, so callers that concatenate or format the result do not fail. The doc comment points to the README. A test should check that both helpers return string.Empty for any arguments and that GroupOptions still returns Aspect.